When someone types non-numeric text into the up/down number box, the control should put back the last number that was accepted. Right now the revert does not reliably restore a sensible number, so the field can show a wrong or stale value after bad input.

In the text-change handler, a successful int.TryParse sets this.Value and raises the value-changed event. A failed parse writes Value.ToString() back into textBox.Text. The weak point is that the revert depends on the Value property. I have not yet checked what the getter returns while the text box holds invalid text, but it is probably not a trustworthy source at that moment. It may reflect something other than the last good entry. The handler is also already mid-update, and m_blnUpdatingValue exists to guard this kind of re-entrant path.

I will keep a private field, m_lastValidValue, and update it only when a parse succeeds. The invalid branch will restore text from that field and will not read Value. This is a small change and leaves the Value property alone. The field starts at 0, so bad input typed before any valid entry reverts to "0". The setter and any other path that assigns Value, such as the up and down buttons, still need a look. If they do not go through this handler, they do not refresh the field.

A test should type a valid number, then letters, and check that the text returns to that number. It should also check that invalid input raises no value-changed event.